Cloning a SegmentedCaptureTagBuffer gives a copy that is not fully independent. Writing a value through the copy's SegmentedCaptureTagBuffer1 interface view lands on the original object instead. Cloning should yield a separate, equal object, where changing the copy through any of its views leaves the source untouched.

Right now Clone calls MemberwiseClone and returns the result. The fields are value types, so for those a shallow copy is fine. The trouble is the m_SegmentedCaptureTagBuffer1 field, which the existing comment already says still points at the source object in the copy. MemberwiseClone copies that reference as it is and runs no constructor. The copy's field therefore keeps pointing at the source, and setting copy.SegmentedCaptureTagBuffer1.StartSample quietly changes the original. A deep-copy scheme or a fresh construction would be more than this needs. The smallest fix is to cast the memberwise clone and point its m_SegmentedCaptureTagBuffer1 back at the clone before returning it. It also makes sense to cast directly rather than with "as", since the type is always correct.

The test should check three things. The clone must compare equal to the source. A write of 77 through copy.SegmentedCaptureTagBuffer1.StartSample must show up as copy.StartSample. Afterwards the original must still equal a freshly made MakeTag(), which proves the source was not touched.